A time picker's minute wheel flips the AM/PM postfix in the wrong places whenever the "change postfix on max hour" behaviour is on. The checks that handle the 11-to-12 transition for hours also fire for minutes. So landing on or leaving the minute value at `_Max - 1`, or `_Max - 2` when scrolling down, sets or clears the postfix update as if it were an hour. The minute wheel should only ask for a postfix or hour change when it actually wraps. Special handling around 12 belongs to the hour wheel alone.

In both UpdateValueUp and UpdateValueDown, the postfix decision starts with comparisons against `_Max - 1` (and `_Max - 2` going down) that depend only on InternalPostfixChangeOnMaxHour. Nothing checks whether this wheel is the hour wheel. The minute wheel shares the same code, and its `_Max` is different, so those comparisons hit minute values near the top of its range. Going up, reaching `_Max - 1` sets `_NeedsPostfixUpdate` to true, and leaving it clears the flag. That is wrong for minutes. According to the comment, a minute wrap is what should trigger the hour carry.

The narrowest fix is to gate each of the special max-hour branches on `_Hour`. A minute wheel then falls through to the generic wrap check in both directions: a negative difference going up, or an upward jump going down. I could clear InternalPostfixChangeOnMaxHour for the minute instance instead. But that property is probably shared or set from configuration, and tying the rule to the wheel's role keeps the intent clear where the decision is made. The hour wheel keeps its current branches exactly. The generic wrap branch stays as it is for both wheels.

Tests should cover the hour wheel with the option on: up 11→12 sets the flag, up 12→1 does not, and down 12→11 sets it again. For the minute wheel with the option on, stepping onto and off its top values should not flag a postfix update, while a wrap in either direction should. I still need to check where `_Hour` is assigned, so that each instance is really marked correctly.